Platform checks across the UI code read a member with an unreadable underscore-and-x name on the platform helper class. Readers cannot tell that the flag means "running on macOS", and the Windows check has the same problem. This makes layout tweaks such as popup gaps, offsets and margins hard to review. The platform checks should read clearly as Mac or Windows tests, with behaviour unchanged.

In this file the popup gap is 5 when the platform flag is set and 10 otherwise. The popup border inset is likewise 5 or 0. Both read `___x_xxxx__xxx______x` on the `_xxx_x__xxx________xxx_x` helper. The other call sites make the meaning plain: the same flag gates an `Environment.OSVersion.Version.Major >= 14` check alongside the sibling flag `_xxxxxx_x_xxx_x__x__x_xx`, and it drives the tray-related setting and Mac-specific button handlers. So one is the macOS test and the other the Windows test. I'm renaming them `IsMac` and `IsWindows` on the helper. Every reference then reads as intended.

The helper class and namespace names remain unclear too, but renaming them touches far more code. Keeping this step to the two flags keeps it mechanical and limits the chance of breakage. It has to be done in one pass over every caller: the declarations, this popup file, and the other widgets using the flag for spacing, button widths, margins and event wiring. Otherwise the build fails. Nothing about evaluation changes. The static readonly fields still read the flag at type initialisation. No test needs new logic, but a build plus a quick check that the Mac-only and Windows-only layout branches still pick the same values would confirm nothing shifted.